The output page form no longer builds against the current device layer. It still imports a driver namespace it no longer needs. It fills the channel strips' slider settings with int values, but a parameter's value is now unsigned. It also calls helpers for sending a command, requesting channel access, pushing the global output gain to the PC sound device and re-reading link groups, and none of these exist on the form. The page needs to compile again and to keep its current behaviour: sliders keep their ranges, including the negative minimum, and commands still reach the device.

Right now the form builds a list of Param entries for every channel strip with the keys Consts.MessLow, MessMax, MessChan and MessStep, and passes it to SetSlider. The values are assigned as int: the level constants and GainStep are cast to int, and index is passed as it is. On the device side, a parameter's default is now read with BitConverter.ToUInt32, and Set builds a Param from a uint, so Value is probably unsigned. An int cannot go into it implicitly, which breaks both slider-setup blocks. The form also still has a using for WpfApp.Driver, which nothing here needs any more, and it calls Set, Access, SetOutGain and Updatedata without defining them.

For the slider values I want to keep the existing int truncation, because the comment above the list depends on the levels losing their fraction. So I cast to int first and then to uint, instead of converting the double straight to uint. The minimum level is -80, so it wraps to a large unsigned number. RefreshSlider on the strip casts back with (int)p.Value, which restores -80 in an unchecked context. SliderMininumLevel is a static double and not a const, so the conversion happens at run time and the compiler won't reject it. It would throw, though, if the project were ever built with overflow checking turned on, and that setting still needs a look.

I'll keep the helpers thin and route them through the existing objects, so there is no second code path. Set passes straight to CurMess.Set, which already takes either a number or hex text. Access formats the channel code as "0x" plus two lowercase hex digits and sends mess as hex text under that key; Convert.ToUInt32 with base 16 accepts the prefix. SetOutGain writes slOutGain's value to usbDevice.Volume as a float. Updatedata asks CurMess.ReadLinkInfo for the link groups of CurDevRel.ChannelSum. I still need to confirm that usbDevice is reachable from the form the way I reference it.

A test should cover the round trip: the Param list built here, passed through SetSlider and then RefreshSlider, has to produce Minimum -80, Maximum 12, the step and the channel index. It should also check that Access with a channel code sends the expected "0x.." key with the parsed hex value, and that Set with a numeric value reaches the device unchanged.